The counter parsers for Samsung and Ricoh devices slice numbers out of HTML and JSON responses using index variables named tmp1–tmp4, ret1/ret2, fel and ppvl. These names say nothing about what the positions mean, so the parsing logic is hard to review and debug when a device returns unexpected markup. Rename these variables so each one says what it holds, without changing any parsing behaviour.

In this Samsung parser, the total and black-counter blocks each take the last "center" position and the last "<" position in strLocal. They pass the span between them to FormatParserCounter. The positions are stored in tmp1/tmp2 and tmp3/tmp4, which hides the fact that one is the start of the value slice and the other is its end. I'll rename them totalStart/totalEnd and blackStart/blackEnd. That way each Substring call reads as start plus length, and it becomes clear which block each pair belongs to. The same rename is needed in the Ricoh duplex parser (fel and ppvl) and in the JSON tag readers (ret1/ret2 become valueStart/valueEnd), so the naming is consistent across manufacturers.

This is a rename only. The guard still checks buffer for "center" but slices strLocal, and the fallbacks for when "," is missing in the JSON readers stay as they are. I'm keeping the lookups, the order and the arithmetic exactly the same, so counter values cannot change. I'm not fixing the fragile slicing at the same time. There is no behaviour to pin down in a new test. Existing parser tests, if any, should pass without edits, and a build confirms that no old name is still referenced.